On the dashboard list, ticking a request and running a command such as Link does not act on the ticked request, and fails when it is the first command run. Nothing has loaded that request yet. The command should always work on the selected request, so linking updates the right record.

When the grid has a selected row, this handler takes the service request out of CompList under m_ServiceRequestCompID. It never looks at which row is selected. If nothing has registered a request under that ID yet, which is probably the case when the command is the first one run on the dashboard, it gets null and the command does nothing. Otherwise it gets whatever request was registered earlier, not the ticked one. So I need to build a fresh ServiceRequest component with NewComponent and set ServiceRequestNumber from grdData.SelectedKey. Then I register it under m_ServiceRequestCompID with AddComponent and call LoadByKey, keeping its outcome in result. Looking up an existing component and patching its key would still break on the first-command case.

I still need to check how AddComponent behaves when that ID is already taken, and what later code does when LoadByKey fails. The existing null check on serviceRequest comes after the property is set, so it no longer guards a failed cast. A test should tick one assigned request on the to-do list and run Link as its first command. It should enter a second request number, run OnLinkSR, and assert that the saved first request's LinkedServiceRequest is the second.